When a platform request fails, for example with a 404, `TryParseJson` still deserializes the error body as if it were a normal result, so callers get a half-filled DTO instead of an error. A failed HTTP status should surface as an error and never be parsed as a successful response.

Right now `TryParseJson<T, TException>` goes straight into the try block and runs `JsonConvert.DeserializeObject<T>` on the body from `AsString()`, whatever the status code. The interface documentation says the response is checked for success first, pointing to `HttpResponseValidator.CheckStatus` and `StatusCodeException`, but the implementation never checks. A 404 whose body happens to look like `{"data":{...}}` therefore becomes a plausible result. I'll call `Response.EnsureSuccessStatusCode()` before the try block. That way the `HttpRequestException` propagates as is and isn't wrapped into `TException` along with JSON failures. I'm using the built-in check rather than the validator the docs mention, which avoids relying on a custom exception type.

The XML docs need to name `EnsureSuccessStatusCode` and `HttpRequestException`. Any callers that catch `StatusCodeException` probably need a look. The test should build an `HttpResponse` around a NotFound message with a body that deserializes cleanly, and assert that `TryParseJson` throws `HttpRequestException`.